The public helper in CoreHelpers that resolves an IntegerRange against an IReadOnlyList is named "jrv". That name says nothing about what it does. Callers such as StringHelpers.IndexOfString read poorly because of it. It should get a descriptive name that matches its array-based sibling, and behaviour should stay exactly as it is.

The method just forwards to TryGetRangeOf. It passes items?.Count ?? 0 as the length, so a null list counts as empty, and it hands back start, end and length through out parameters. The overload above it does the same for arrays using Length. The only problem is the name "jrv". It is unclear what it means, and anyone reading IndexOfString has to jump to the definition to learn that it is a range lookup over a list. I'm renaming it to TryGetListRange. The "Try" prefix matches the bool-returning out-parameter pattern, and "List" sets it apart from the array overload. I'm not renaming the array overload here, to keep the scope small.

The generic constraints, parameters and body stay the same. Every caller has to be updated. IndexOfString, with its inclusive end loop, is one of them. Other call sites in the project still need a search. Because the method is public, any code outside the project that uses the old name will break. Existing IndexOfString tests should pass unchanged, including the null-list and default-range cases.